The "New, type location and title, Save" sequence on the Inventory form page is written out more than once in the test suite. One test class keeps it as a private helper, and another test repeats the same four steps inline. If the page or field names change, every copy has to be found and fixed, and the copies could drift apart. The goal is one shared definition that every test uses.

Right now one test class has a private AddOnPage(location, title) helper. It clicks Page.btnNew, sets Location_Name and Photo_Title through Flds.SetFieldValue, then clicks Page.btnSave. Page and Flds are that class's own shortcuts into _inv. Another test does exactly the same thing longhand: _inv._fPage.btnNew, two _cFlds.SetFieldValue calls, then _fPage.btnSave. Since that helper is private, the second file could not reuse it.

I'll move the helper into the shared TestEnv class as a static AddOnPage that takes the objInventory as its first parameter. It reaches _fPage and _cFlds directly, because the per-class Page and Flds properties won't exist there. Then I'll delete the private copy and point all three call sites at TestEnv.AddOnPage(_inv, …). This is a pure refactor, so the existing tests are the check. The delete test should still list "Kitchen - Toaster (100001)". The import test should still see zero sheet rows after adding "Office - Desk". No new test is needed.